The controller manager's MessageType enum cannot describe several kinds of endpoint messages. These include Daldario antivirus events (scans, threats, definition updates, policy errors, unresponsive endpoints), denied/IN/trusted alerts, and device-control and file-access events (new device, blocked device, transfer, execution/injection/access denied or allowed). It needs values for these so such messages can be represented and sent over the data contract.

Today MessageType ends at EncryptedDeviceMounted = 4001. Anything the endpoint control interface sends beyond that has no enum value, so it cannot be typed or serialized. The 4000 range already holds endpoint-related items, so I continue it sequentially from 4002 for the Daldario events and the Denied/IN/Trusted alerts. The new device-control entries go at 3002–3004 and the file execution/injection/access entries at 2004–2007. This is probably meant to sit alongside existing groups in those ranges. I still need to check that none of those numbers are already taken higher up in the enum, because a duplicate value would silently alias two members.

Explicit values matter because the enum crosses a WCF data contract. Every new member gets [EnumMember], or serialization fails on it. The store-side endpoint-control enum needs the matching Daldario names so the two stay in step. A small mapping class from the interface's SDL_MSG_EDR constants to MessageType will consume the new members. A test should pin the numeric values and check that every member is distinct and round-trips through DataContractSerializer.